The scheduled activity manager's enqueue entry points have long, inconsistent names: the thread-pool one says "ExecutionSingleNoShuffle" while the UI one says "ExecutionNoShuffle". Callers, including the shuffler that returns held activities, should use clearer, shorter names. Behaviour must stay exactly the same.

When the shuffler releases an activity, it checks `_activitiesType`. For `ActivitiesType.ThreadPool` it calls `EnqueueThreadPoolActivityExecutionSingleNoShuffle`, and otherwise `EnqueueUIActivityExecutionNoShuffle`, both on `_scheduledActivityShuffler.ScheduledActivityManager`. The comment says these entry points hand work back without going through the shuffler again. That guarantee is the part that matters. If an activity re-entered the shuffler it could be held and released over and over and never run.

I'm renaming the manager methods to `EnqueueThreadPoolActivity` and `EnqueueUIActivityNoShuffle`. The thread-pool name loses its NoShuffle suffix, so the comment can no longer say "the NoShuffle entry points". I'm changing it to say "these manager entry points". I still need to confirm that the renamed `EnqueueThreadPoolActivity` bypasses the shuffler and is not the general path that shuffles. Every other caller of the old names needs updating too, probably in the manager itself and in its tests. A test should check that an activity released by the shuffler, for both thread-pool and UI types, runs exactly once and is not shuffled again.